TargetTracker reads the agent's sight settings through opaque field names: mdu for the sight cone's half-angle in degrees, mdv for sight range, and mdy for whether a clear line of sight is needed before firing. Nobody can tell what these mean without tracing their use. The fields should carry descriptive names so the targeting and firing logic is readable and safe to change.

TargetTracker uses three fields of nj_agent. In the constructor, mdu is multiplied by 0.017453292f (degrees to radians) and passed to Mathf.Cos to get _cosmaxdegree, so it is the half-angle of the sight cone. In the tracking code, mdv is squared and compared against the squared distance to the target, and it is also the max distance for the Physics.Raycast, so it is sight range. mdy is a bool: when false, a target inside the cone fires at once; when true, the raycast has to hit something on Layers.LayerIndex02. So it means "needs line of sight." I'm renaming them sightHalfAngle, sightRange and needsLineOfSight. The comparisons, the dot-product check against _cosmaxdegree and the raycast layer mask stay exactly as they are.

The rename happens on the agent class, not in this file, and it changes the field names. Any other code reading these fields needs a look. So does serialized data, such as inspector values on prefabs or scenes, which probably needs FormerlySerializedAs attributes so the configured values aren't lost. A test should confirm that the fire decision for a given angle, range and line-of-sight setting matches what it was before the rename.